The local holding today's opening time in the trading-day window calculation is named dt1. That name says nothing about what it holds, so the before-opening check is hard to follow. Rename it so the logic reads clearly, with behaviour left exactly as it is.

The code builds a DateTime from today's year, month and day plus the hours, minutes and seconds parsed out of Settings.StartTime by substring positions. It then checks whether DateTime.Now minus that value has negative TotalSeconds. If it does, the window starts yesterday and ends today: sDate becomes yesterday's date and EDate today's. The nearby comment already explains this in terms of "today's opening time", but the variable is called dt1, so a reader has to connect the two in their head.

I will rename it to todayOpening, which matches the comment and makes the comparison read as "now is before today's opening". This is purely a local rename inside the try block. The construction, the substring parsing and the comparison all stay the same, and nothing outside the method refers to the name. Extracting a helper or changing how the time is parsed would go beyond what is asked. No new test is needed, but any existing test of the window boundaries, for example just before and just after the start time, should still pass.